When the dock's time multiplier is set to zero, it pauses as expected. When the multiplier goes back above zero, the dock then fires a burst of ticks to make up for the whole paused span. Resuming should pick up from the moment of resume, with no backlog of catch-up seconds.

The tick check computes nextSecond as lastSecondTime + 1.0f / timeMultiplicator and fires when Time.time reaches it. At a multiplier of zero this comes out as infinity, so no tick fires and lastSecondTime stays frozen at the last real tick. Once the multiplier is positive again, nextSecond lands far in the past. Each frame then fires a tick and advances lastSecondTime by only one scaled second, so the dock replays every second it missed. The fix is to keep lastSecondTime moving while paused: in the no-tick branch, when timeMultiplicator is zero or below, I set it to Time.time.

I could instead clamp lastSecondTime at the moment of resume, but that needs the previous multiplier to spot the transition. Refreshing on every paused frame needs no extra state. The <= 0 check also covers a negative multiplier, where the interval is negative, not infinite. If a negative value can reach this code, Time.time would always meet nextSecond, so the tick branch would probably fire every frame and the new else-branch would never run. That path still needs a look. I also update the existing comment so it explains the hold.

A test should pause for several seconds, resume at 1, and check that only one tick comes after about a second, not a burst.